The employee DADS-U object is incomplete. Its factory has no constructor to build it from its model and main manager. The code that writes prévoyance contract events to the external payroll link is also missing several steps:

- keeping a snapshot of a contract's state at the date it changes,
- finding which state applied at a given date,
- mapping a post's termination reason to a DADS-U end-of-period reason,
- filling an event from the technical specification.

The DADS-U variables the DSN reuses (pay offset, seniority date) are not refreshed either. These pieces are needed so declarations carry correct contract events and variables.

Right now the employee DADS-U object has no constructor taking a `SalarieDADSUModel` and a `UbiMainManager`. The factory probably builds instances that way, so I add a private one that only passes both to the base class. Keeping it private matches how the other objects in this layer are built through their model factories. The remaining work is a set of private helpers that the contract-event and DSN code in this class needs. I also need the `AlteTra.Model.LienPaieExterne` namespace for the external contract event and values interfaces.

The first helper is a snapshot of a contract's state, a `valeursContrat`, taken at the date of a change. It has to be a fresh copy: the next state in the history is built by changing the values, and a shared reference would rewrite the earlier snapshot. The one field with a fallback is the affiliation date. When the cached state has no `DateAffiliationInitial`, I take `spContratSocial.DateAffiliation`, so the snapshot is never missing that date when the contract has one.

These snapshots are stored in a `Hashtable` keyed by `UbiDate`. A Hashtable gives no key order, so finding the state in force at a date means scanning every key. I keep the latest key that is less than or equal to the date, which makes a change on the day itself count. If no key qualifies, I return null and the caller decides what to do. I considered switching the cache to a sorted structure, but the callers already use the Hashtable, and the lists are short enough that a linear scan is fine.

For the termination reason, I look the code up in `ListeMotifsRupture` of the technical specification and return its `CodeFinPeriode`. An unknown code gives null instead of an exception, because a post can carry a reason the specification does not map.

The event helper takes an existing event when one is passed and only creates a new one through `LienPaieExterneManager` otherwise. A new event gets the contract id, date and code. This keeps a second pass over the same date and code from duplicating the event.

- **Type:** I always set the type from the prévoyance reason the specification gives for the code, casting its `TypeDefaut`. If the code is not found, the type is `Aucun`.
- **Values:** they come from the given snapshot when there is one, and from the current contract when it is null. That covers reference, option, population, affiliation date and the three dependant counts.

The DSN refresh helper only calls the existing `MiseAJourVariableDecalagePaie` over the period and `MiseAJourVariableDateAnciennete` for the employee, so the DSN sees the same values the DADS-U computes.

Tests should pin down the following:

- **State lookup:** a date before every key gives null, a date equal to a key gives that key, and a date between keys gives the earlier one.
- **Snapshot copy:** changing the source after the copy leaves the copy unchanged.
- **Affiliation fallback:** an absent affiliation date falls back to the contract's own.
- **Event creation:** an unknown code gives type `Aucun`, a null snapshot fills the event from the current contract, and passing an existing event updates it without creating another.
- **Termination reason:** an unmapped code returns null.